The code that detects and opens light-curve and layout files is very hard to follow. The format probes, the importers, the zipped-layout helpers, the recent-files update and the routine that creates an observation window all have short names like zpq, agyt, ahon and zai, which say nothing about what they do. Other modules reach that same window-creation routine under several different names. I want these routines known by clear, consistent names everywhere, so the open-file path can be read and changed safely. Which type a file is detected as, and how each format opens, must not change.

Today the file dispatch has three parts. The first checks a file against a hinted type. The second detects a type by running the probes in a fixed order, where the first match wins. The third opens the file by calling the importer for the detected type. Most of the probes and importers it calls have short names like zpq, agyt, agzd, ahom, agwj, agza, agzp, ahon and agws. OpenBelreno3File does the same with zpr, zpl and zpm, and the layout reader creates each observation window through zai. After a successful open, the routine that records the latest layout file so it can reopen on the next run is called zhy. None of these names tell a reader what the routine does, so every change to this path starts with guessing.

The window-creation routine is the worst case. The layout reader calls it as zai. The DASCH and AAVSOaid modules also call Belreno.zai. The Belreno2 reader calls ObsWin_New, and the new-window menu handler calls AddNewObservationWindow. The LesveP AAVSO reader calls NewObservationWindow, the ASAS module calls CreateNewObsWindow, and the ZALVONOR importer calls CreateLightCurveWindow. Every one of these takes the same two booleans. I want one name, CreateNewObsWin, at every call site. I will check that the routine is defined under that name so all of these calls resolve to it.

I thought about keeping the old names and adding descriptive wrappers or aliases next to them. I'm not doing that, because it only adds more names for the same routine, and too many names is the problem here. Comments beside each call would also help a little, but they drift and don't help at the definition. A straight rename gives each routine one descriptive name. It also keeps the hint check and the detection sequence lined up line for line, because both use the same probe names.

The detection order has to stay exactly as it is. The comment in the code warns that reordering the probes changes how a file that fits several formats is classified. So I will only change the names and keep the sequence: Belreno3 layout, LesveP AAVSO, ZALVONOR, the former Belreno binary layout, then ASAS. cAAVSOeff still shares its case with cLPAAVSOFile, so both go to IsItLesveP_AAVSO_FileFormat and Read_AAVSOExtendedFileFormat. The ASAS converter still gets Nothing as its second argument. In the ASAS module, a missing mObsWin is what makes it create a fresh window, so that argument matters.

For zipped Belreno3 layouts the flow stays the same: test whether the file is zipped, read the extracted layout, then call the delete helper with FileName. Before I settle on DeleteLayoutFile as its name, I want to check exactly which file it removes. I will also leave ahdt, ahec, ahnc, ahea, ahee and ahne alone for now. That keeps this step limited to the formats listed above, and the rest can follow later. Elsewhere, the menu-handler module and ObsWindowForm move to clipboard, export and menu-refresh names that the definitions also need to match. That includes the handler passed to AddressOf for the import-from-other-window submenu.

Since this is meant to be a pure rename, the tests should show that nothing changes in behavior. A sample of each format should still be detected as the same type. A file that passes more than one probe should still resolve to the earliest one in the order. Passing each type as a hint should still give the same yes or no answer. A zipped layout should still open and clean up after itself. After any successful open, the file should still be added to the recent list. Every importer that creates a window should still get one with a creation date set. A full build will catch any call site still using one of the old names.